The conversion methods on the BinaryArithmetic value types use the odd names ToInt322 and ToInt642 for their 32-bit and 64-bit signed conversions. Every other conversion follows the usual ToX pattern: ToInt16, ToUInt32, ToUInt64, ToByte and the rest. Anyone reading or extending the arithmetic, bitwise, comparison or AsPrimitive code trips over these names and has to check what they mean. The signed integer conversions should be reachable under the standard names ToInt32 and ToInt64 across all value types and every call site. Behaviour must not change.

Today the subtraction, multiplication, division and remainder paths in this file get their signed operands from left.ToInt322() and right.ToInt322() in the Int32 branches, and from ToInt642() in the Int64 branches. The pointer-offset branches do the same before they pick which operand is the pointer. Each of these methods is overridden per value type and simply casts or returns the stored field. For example, the long-backed type returns (int)longValue and longValue itself, the float and double types cast, and the bool type returns 0 or 1. Only the names are odd. Nothing suggests the trailing "2" marks a different meaning, so I treat it as a naming wart rather than a second variant.

I am doing a straight rename to ToInt32 and ToInt64, not a new pair of methods that forward to the old ones. A second pair would leave two names for one operation and invite drift between them. Because the methods are abstract or virtual overrides, the rename has to be complete in one step. The declarations on the base Operand or ConvertibleValue type, every override and every call site must move together, or the compiler rejects mismatched overrides. The other value-type files need the same rename in their overrides and in the AsPrimitive methods that build Int32Value or Int64Value. So do the Xor, Or, And, comparison, BitwiseNot and Negate helpers. I still need to search the whole project for any remaining ToInt322 or ToInt642 references, including reflection or string lookups, which the compiler would not catch.

One thing to check is whether the new names collide with members the value types already have. If they implement System.IConvertible, the interface expects ToInt32(IFormatProvider) and ToInt64(IFormatProvider). A parameterless ToInt32() is a separate overload, so it should coexist, but I want to confirm that no existing parameterless ToInt32 or ToInt64 lingers elsewhere in the hierarchy with different semantics. If one does, the rename would silently change which override runs.

Edge cases are all about keeping behaviour identical. The unsigned branches still use ToUInt32 and ToUInt64 and are untouched. The checked versus unchecked choice in subtraction and multiplication is unchanged. Division and remainder keep their plain operators, so division by zero and overflow behave as before. The uint and ulong narrowing casts, (int)uintValue and (long)ulongValue, keep their wraparound. Float and double truncation casts stay as they are.

Tests should pin down that results do not move. Signed Int32 and Int64 subtraction, multiplication, division and remainder should give the same values, including checked overflow throwing when checkOverflow is set. Mixed operands such as bool, char, byte or short should promote through AsPrimitive to Int32Value. A ulong operand should reach the Int64 path through ToInt64 with the same bit pattern. Bitwise operations and signed comparisons over Int32 and Int64 should give identical results.